Four event handlers, KN, YN, HN and MN, take parameters named O and AN. Those names say nothing and make the handlers harder to read. Their parameters should read like ordinary .NET event handlers, sender and e, without any change in behaviour.

Each of KN, YN, HN and MN takes an object and an EventArgs, named O and AN, and ignores both. The only thing each one does is call DetailPanel.RefreshBinds(XGSLab.Controls.PanelPages.Null). The summary above them already says they all do the same thing. Renaming the parameters to sender and e follows the usual event-handler convention. It is a pure readability fix, and I am doing the same cleanup elsewhere, such as module and caption in other helpers.

I am not merging the four handlers into one or renaming the methods themselves. Their names are probably referenced in event subscriptions, possibly in designer code that I would still need to check. Renaming only the parameters is local to each method body. Since the bodies never use the parameters, nothing else has to change, and callers bind by signature, not by parameter name. A test only needs to show that raising each event still rebinds DetailPanel with PanelPages.Null. A successful build confirms the rest.